When the category/product page opens, the loading indicator stays hidden, so users briefly see an empty list and may think there are no products. The spinner should be visible over the list from the moment the page appears until the first load finishes.

Right now the page builds its ActivityIndicator with IsVisible set to false. The page grid adds it after the main stack, so it draws over the list in the same cell. Because it starts hidden, nothing covers the gap between the page appearing and the first products arriving, unless some later code turns it on in time. I want it shown from construction. Removing the IsVisible = false initializer does that, since controls are visible by default. I'll also fix the field comment, which still says the indicator starts hidden.

I could instead turn the indicator on at the start of the load routine. That still leaves a short window before the load runs, and the initial state would then disagree with what users should see. The risk is the other direction. I still need to check that every path that ends loading hides the indicator again, including errors and empty results, or it will stay over the list. I should also confirm that IsRunning is set where it needs to be, so the visible spinner actually animates. A test should pin down that the indicator is visible as soon as the page is built and hidden once loading completes or fails.